There is no test for how the app handles a mode 1 push notification when the user is already logged in. A notification about a report document should ask the user whether to open it. On confirmation, the report input page should open. This flow needs a regression test so it cannot break silently.

The existing tests in this class drive the app through the fixture. They log in, act on the UI thread with app.Ui, and wait for a localized message box. What nobody tests yet is a push notification arriving while a user is logged in. With mode "1", a document number and report type "030" in the payload, the handler should probably show the "sw2_push_open_report_input_msg" prompt. Confirming it should navigate to Sw2ReportInputPage. I'll raise the notification through CrossPushNotification.Current.RaiseNotificationReceived on the UI thread, the way a real push would arrive.

I'll wait for the prompt, then click its "Button1", which I believe is the confirm button. That name still needs a check against the message box. To prove navigation happened, I'll snapshot FirebaseLog.Events.Count first. Then I'll wait until an event after that point mentions Sw2ReportInputPage, so earlier screen events can't satisfy the check. Writing the new events to the console helps diagnose a failure. No production code changes.